When the bag UI is refreshed while a previous refresh is still running, for example right after a gem compose, the old icon-flying animation and the inlay/gem-info update keep running alongside the new refresh. This produces overlapping animations, duplicated or stale gem detail updates, and a lock layer that can end up in the wrong state. Each refresh should fully cancel any in-flight work from the previous one, so that only the latest refresh drives the animations and the gem detail popup.

Right now OnRefushUI calls StopCoroutine("DoUpdateBag") by name and then restarts it. Inside DoUpdateBag, though, the flying icons and the inlay update are started as separate coroutines with StartCoroutine(DoFlyingIcons()) and StartCoroutine(DoUpdateInlay()), and the parent simply yields on them. In Unity, stopping the parent does not stop child coroutines that were started independently on the MonoBehaviour. So a second refresh kills the outer loop, but DoFlyingIcons or DoUpdateInlay from the first run keeps going and races with the new one.

I'll keep a Coroutine handle for each child in two fields, mFlyingRoutine and mInlayRoutine. I set each handle when the child starts and clear it to null once the yield on it returns. OnRefushUI then stops any handle that is still non-null and nulls it before restarting DoUpdateBag. I'm not switching the children to string-based StopCoroutine. These are IEnumerator calls that may be started from other places too, and a handle stops exactly this instance. I'm also not making DoUpdateBag itself handle-based. The string start/stop pairing there already works, and I want to keep the change small.

Some edge cases still need a look. If a child is stopped midway, anything it set up partway through may not be cleaned up. That includes icons left mid-flight and possibly the lock layer, which DoUpdateBag turns on. I should check that the restarted DoUpdateBag resets that state. A test should trigger two refreshes in quick succession during the flying phase, and again during the inlay phase. It should then verify that only one animation finishes and that the detail popup appears once, with the latest compose data.